On the title page's load tab, every save-slot toggle starts off, and the slots do not behave as one choice. So "Load" has no clear slot to act on unless a script switches one on by hand. Slot1 should start selected, and choosing another slot should replace that choice.

Right now BuildTitle makes one toggle per entry in TitleSlots under LoadTab. Each one is tagged LoadGameToggle and gets a UIToggle set to false, with no group. Nothing is selected when the tab opens, so OnLoadFromTitlePage probably finds no active slot. Turning on a second slot would also leave the first one on, which makes the choice ambiguous. The usual fix for NGUI-style toggles is to put them all in one group, so turning one on turns the others off. I will give each toggle group 1 and set value true only when slot equals TitleSlots[0].

The header note on scripting also has to change. It should say Slot1 is on and another slot is picked with `set LoadTab/Slot2 true`. I should check that group 1 is not already used by the SavePanel slots in this scene. Tests should pin down two things: an empty Slot1 with nothing else set still reports "Nothing has been saved here!", and setting Slot2 then loading restores the level that was saved in slot 2.